In the boomerang attack behaviour, the expression that offsets each projectile's return origin to the left or right carries a redundant `(float)` cast on an int. It is noise in code that is otherwise plain. The offset behaviour must stay exactly as it is.

The loop computes `boomerangOrigin` by adding `Vector3.right` scaled by ±1 to `projectileOrigin`. The sign depends on whether `i` is even or odd, so that return paths cross the outbound ones, as the comment explains. The ternary yields an int, and the explicit `(float)` cast before it is unneeded. Multiplying a `Vector3` by an int already converts implicitly to float through the `Vector3 * float` operator. Removing the cast keeps the same values: -1 for even indices and 1 for odd ones.

I could have written the ternary with float literals instead, but dropping the cast is the smallest edit and reads most cleanly. Nothing else in this method depends on the cast. The other files changing alongside probably do similar cleanups, but that still needs a look. A test, if any, should check that even-indexed boomerangs return from one unit left and odd-indexed ones from one unit right.